Several field and local names in the clipboard window no longer say what they hold. The reentry flag reads as "layout was applied" when it really means "layout is in progress", and the row-height image list reads like a number. These names should be made accurate so the layout and list code can be read and maintained without misreading.

Today _responsiveLayoutApplied guards ApplyResponsiveLayout against reentry. It is set on entry and cleared in a finally block. So it is true only while the method runs, and "Applied" suggests a lasting state that it never has. I rename it to _applyingResponsiveLayout. _historyRowHeight holds an ImageList, the one whose ImageSize height sets the history row height, and it is read in NeedsHistoryVerticalScrollbar. The name makes it sound like an int, so it becomes _historyRowHeightImageList. Neither rename changes behavior.

The fields are declared in this file but used across the other partial-class files. Every use has to move together: construction, the SmallImageList assignment, the DPI rescale, Dispose, the scrollbar check, and the guard. While I'm at it I'm fixing a few misleading locals in those files too, such as the slide offset, the action bar layout and the top-anchor variables in the list rebuild. A build plus the existing layout and scroll-restore checks should be enough to confirm that nothing changed.